A number of ported HK scripts have no test that checks what they actually compute. These are the vortex scripts when bars have no range at all, the pivot, STARC band, smoothed accumulation/distribution and KST value scripts, the Tilson rank signals, Strategy_Plateau, and the two Strat bar-number scripts. A script can quietly return NaN or the wrong value and nothing catches it. Tests are wanted that pin each of these to a value that can be worked out by hand, or to an event that must fire, on simple synthetic bars. That way a regression in any of them shows up right away.

The test class already has a case that runs scripts against flat data and checks that signals come out 0 or that the "track" outputs are not NaN. It also has a case that checks a few scripts against values worked out by hand on the Bars(count, step) helper. Neither case reaches the vortex scripts on bars with zero range, or the pivot, STARC, smoothed A/D and KST value scripts. No test checks that the signal-style scripts (the Tilson rank events, Strategy_Plateau and the Strat bar numbers) ever mark a bar.

Zero-range bars are the worrying case for the vortex scripts. When open, high, low and close are all 100, the true-range sums are 0. A division there would give NaN instead of the 0 I expect from the vortex lines and the OST oscillator. I want to build a MemoryDataProvider of 60 identical bars and assert that OST is 0 on HK_Vortex_Indicator. I also want to assert that the XB50 "Event" on the Oracle Bands vortex script is 0, because Total stays at 100 and never falls through 50. If either assertion fails, the fix belongs in the script and not in the test.

For the hand-checked values, I base each one on what Bars produces, which is a close with a half-point range around it. With Bars(40, 1) the last close is 139. The five bars before it give a high of 138.5, a low of 133.5 and a close of 138, so PP should be 410/3, checked to 9 places. With a step of 2, every bar gaps up, so the true range is the distance from the previous close to the high, which is 2.5. That makes UB133 minus Sband equal to 1.33 × 2.5. Checking that difference avoids pinning the middle line. Flat bars with volume 1000 should give A = (4·100 + 200 + 200)·1000 = 800000 for HK_Smooth_Acc_Dist; I still need to confirm that formula against the script. Both KST Value scripts should plot 0 on a close that does not move. They need 200 bars so the longest rate of change fills.

The signal scripts need data that actually moves. For the Tilson rank P_2 and P_3 events I use a seeded random walk (Random(5), 600 bars, ±2% per step). That makes the test deterministic, and it should be long enough for the lines to pass through the +2 and +3 orderings. I only assert that Event contains a 1 somewhere, not where it fires, because the exact positions are fragile. For Strategy_Plateau I use 30 rising bars, then 30 falling, then 60 rising. B and Ba pick up the run closes, and the close crosses its 55-bar Hull average, so Bb should not be NaN on the last bar. Bars needs an overload that takes an array of closes; I need to check that one exists, and add it if it doesn't.

The Strat bar number case needs a real open, so I build the provider directly. The open is the close minus 0.25, and the range is ±0.5 around a close that rises by 1 each bar. Every bar is then a two-up bar closing above its open, code 2.2. Both R_Smith_Strat_Bar_Number and HK_R_Smith_Strat_Bar_Number should have exactly one output with Text "2.2". Its last value should sit at the high, c[19] + 0.5, which is where the label is placed. Using Single also catches the case where a script emits the label twice.

Apart from these tests, nothing in the file needs to change. The new flat-bar assertions go into the existing flat-data test, the extra value checks go into the hand-value test, and the signal checks get their own fact, SignalScripts_MarkTheBarsTheirRulesName.